The main view's upgrade buttons show the wrong state. The attack upgrade button appears maxed or buyable depending on the shot-speed level, not on the attack level. In the server property list, once one property reaches its cap, every row after it also shows as capped. Each button should reflect its own level.

In the upgrade refresh, a single `state` is computed only from `PLAYER_SHOTSPEED_LV` against `ConfigLoadManager.playerConfig.dict.Count`. That same value is then passed to both `bt_atk_up.Set` and `bt_shot_up.Set`, so the attack button never looks at `PLAYER_ATK_LV`. I'll keep the shot-speed computation for `bt_shot_up`. For the attack button I'll pass 2 when `PLAYER_ATK_LV >= dict.Count` and 1 otherwise. Both levels are checked against the same table, with the same comparison. I considered a second named variable, but an inline conditional is enough.

In the fuWuQi loop, `state` is declared once before the `for` over `hasProperty`, so a value of 2 set for one row carries into all later rows. Moving the declaration inside the loop resets it to 1 on each pass, so each row starts buyable and only its own case can mark it capped. A test should cover three cases. Attack at cap with shot speed below it should give attack state 2 and shot state 1, and the reverse should hold too. In a property list where an early entry is capped, later entries should still show 1.